In the weekly timer admin screen, applying a template to a day's control makes that day look unchanged. The baseline the control compares against is replaced by the template's values, so the day is never flagged as edited and the write does not send it. Template changes should be recognised as edits against the day as it was first loaded, so that they are saved.

Today SetData overwrites myInitWeeklyTimerSetting with a copy of whatever it is given, every time. It is used both for the initial load of a day and, probably, when a template is applied to the control later. GetData decides IsEditFlag by comparing the on-screen values with myInitWeeklyTimerSetting. So after a template is applied, the baseline equals what is on screen, the flag stays false, and the write skips the day. I keep the first copy only: SetData sets myInitWeeklyTimerSetting when it is still Nothing and otherwise just shows the new values. The alternative is a separate method for applying a template. That would mean changing callers I still need to check, while the one-line guard keeps SetData's signature.

One edge case follows from this. If a template happens to match the original day, the day correctly stays unflagged. If the control is reused for a fresh load, for example a reload from the device, the old baseline would stick. I need to check whether the screen recreates controls on reload. A test should load a day, apply a differing template, and assert that GetData sets IsEditFlag.